When a user who belongs to one terminal's node exports code tags, the export does not stay within that node. The archive can include PDFs for other terminals of the merchant, and requests for another node's tags are not refused. The export should contain only the PDF for the user's own terminal, and a request naming a different node should fail. Users must never receive code tags for terminals outside their scope.

In `GetAllCodeTag` the `nodeId` local starts at 0 and is only reassigned further down (the `merchRefId > 0` branch is where that starts). The `currentNodeId` parameter does not seed it, so the node the caller asks for probably has no effect on which terminals are collected. I plan to initialise `nodeId` from `currentNodeId` as a nullable value. The existing merchant and branch logic then narrows from the requested node, and I avoid adding a separate filtering path. Switching from 0 to `int?` means a missing `currentNodeId` now arrives as null. I still need to check that each later use of `nodeId` treats null the way it treated 0. I also need to look at where a request for a node outside the signed-in user's own node gets rejected, because the test expects that request to fail.

The existing test already covers the merchant-level export. I will extend it by registering an `AggregatorAccountAdmin` tied to `nodes[0]` through `TerminalNodeId` and signing in as that user. The export for `nodes[0]` must produce an archive with exactly one entry, named `MerchantId_terminalId.pdf` for `terminals[0]`. The same call with `nodes[1]` must return a non-success status.